Network messages report the wrong size if they change after the size has been asked for. In this response message, once the serialized size has been computed, later calls that set a field (result JSON, player, process, server time, VIP data and others) or add to a list (heroes, teams, friends, friend requests, active info, IDs) leave the old total in place. A message built in stages can then be written with a stale length and come out wrong on the wire. The size should always match the current contents, however many times the message is changed.

This response message keeps its serialized size in memoizedSerializedSize, where -1 means the size has not been computed. The first call to SerializedSize stores the total, and later calls probably return that stored value without counting again. The setters here only set their has-flag and assign the backing field, such as ResultJson_, Player_ or Process_. The Add methods only append to their lists, such as Hero_, Team_, Friend_ or heroDungeonId_. Nothing ever puts the cache back to -1.

That is the bug. If any code asks for the size, for example to write a length prefix or to size a buffer, and then sets another field or appends another hero, the cached number is too small or simply wrong. A parent that embeds this message would frame it with that stale length. The sibling message classes have the same problem and describe it in their own comments: the cached total does not count monsters added later, and every field should be set before the size is first asked for. That rule is easy to break when a response is assembled in steps.

I could stop caching and compute the size every time. But the size of a nested message is asked for during its parent's size calculation and again while writing, so caching is worth keeping. I could also record a dirty flag for each field. The -1 sentinel already means "recompute", though, so the smallest consistent fix is to have every mutator set memoizedSerializedSize back to -1. That covers the scalar and string setters (SetResultJson, SetProcess, SetNewFriendCount, SetServerTime, SetNotifyInfo, SetDeviceToken, SetTreeMoney, SetBuyPowerNumber), the ByteString setter SetMissionFlag, the message setters (SetPlayer, SetLotteryInfo, SetModuleStatusReply, SetVip), and every Add method, including the plain int lists AddHeroDungeonId, AddPriceStoneId and AddVipGift. The same reset goes into the related message classes so they all follow one rule, and their comments need to change to say that setters and adders clear the cache.

Some edge cases matter. Setting a field to the value it already has still clears the cache. That only costs one recount and keeps the logic simple. A message with no fields caches 0, which is a real size, so the first setter called after that has to reset it as well. Nested messages are a weaker spot. If a PBPlayer or PBHero is changed after it has been handed to this message, that child clears its own cache, but this message's cached total is not touched. I should look at whether any caller changes children after attaching them. I also need to check the rest of the class for other ways to change state, such as clear methods or list properties that hand out the underlying mutable list. Any of those would bypass the reset.

Threading does not look like a concern. These look like plain single-threaded builders, and the reset is only a field write next to the assignment. Whether the reset comes before or after the assignment makes no difference inside one call.

A test should ask for SerializedSize, then set a scalar field, and check that the size grows. It should do the same with an Add call on a repeated message field and on a repeated int field. It should also serialize a message that was changed after its size was first read, parse it back, and check that every field and list entry survives. For the monster list class, the arithmetic its comment gives is a good fixed check: one monster with only TableId set to 5 adds 4 bytes, and an empty list counts as 0. Asking for the size again without changing anything should return the same value, to show that caching still works.